The sheet-protection settings type exposes its permission setters under short names like vtq and vtu that say nothing about which permission they control. Readers of the protection-loading code cannot tell which flag is being set, and mistakes are easy to make. The setters should carry descriptive names.

In defaultAirCellFormat and the XML attribute loop, the code gets qd.ClassSettings from EnsureProtection and calls vtq and vtu with true or false, depending on whether reader.Value matches a FeatureFlags.atbh token. From the other readers that set all sixteen flags, vtq maps to editing content and vtu to editing objects. So I am renaming these to SetEditingContentAllowed and SetEditingObjectsAllowed. The other short setters get matching names too: scenarios, formatting cells, columns and rows, inserting columns, rows and hyperlinks, deleting columns and rows, selecting locked and unlocked cells, sorting, filtering, and pivot tables. I am renaming rather than adding wrapper methods so that only one name exists for each flag.

This is a pure rename, so the arguments and branch logic stay as they are. That includes the inverted buffer[2]==0 check for content, which differs from the ==1 checks around it in the binary reader. Every call site has to change together: this reader, the command that reads the password hash, the binary decoder, and the XML loader's ResetProtection and ReadProtection. The other files should probably be searched for any remaining callers. A test should load a protected sheet from each format and confirm that each permission ends up unchanged.